After scanning a folder, the music and picture views stay empty on a case-sensitive file system such as Linux under Mono, even though the chosen extensions match. Scanned files should show up in the music and picture views, so the library works there too.

SaveXmlAsAllFiles writes the scan result to "Allfiles.xml" in the Dralatix folder. The code that loads the library probably opens "AllFiles.xml". On Windows the two names reach the same file, but on a case-sensitive file system they do not, so the views never see the scan. I'll use the AllFiles.xml spelling rather than change every reader. I still need to search the project for other spellings of that name. Second, the row-building loop stores strExt as the Ext value without a dot. The checked extensions are kept as ".mp3" and ".jpg", so the music and picture filters probably compare against dotted values and match nothing.

I'll store "." & strExt so the column uses the same form as the settings. Stripping the dot from every consumer would touch more code. I have to check how strExt is derived. If it ever already carries a dot, this gives "..". A file with no extension will now get "." as its Ext, which should match no filter. A test should scan a folder holding a few tagged mp3 files and a jpg, then check that the music view lists the titles and the picture view lists the picture.